The loop that walks the characters of the input, splitting literal text from @-delimited nominal codes, names its loop variable with the verbatim identifier `@char`. This reads awkwardly next to the literal "@" delimiter being tested. Give it a clear, ordinary name without changing behaviour.

The loop goes over `array` one character at a time. While `buildingKey` is false, it appends each character other than "@" to `returnString`. An "@" switches it into key mode and clears `nominalCodeString`. In key mode it collects characters into `nominalCodeString` until the next "@", then looks up the nominal accounts through an `XPCollection<tblNominalAccounts>`. The variable is called `@char`, which uses the C# verbatim prefix to reuse the keyword `char`. Right beside the `"@"` string comparisons, that prefix is easy to misread as part of the delimiter logic.

I'll rename it to `character` everywhere it is used in the loop: the declaration, the two comparisons with "@", and the two appends. Using `c` or `ch` would also work, but a full word reads better. The variable is local to the loop, so nothing outside it needs to change. Behaviour stays identical. A quick test could check that a string with one @code@ segment still produces the same result as before.